The OpenOffice metadata extractor still builds against the old Ionic.Utils.Zip namespace of the zip library. The rest of the project, including the new test suite that builds sample documents with Ionic.Zip, expects the current DotNetZip API. The extractor should compile and behave the same against that API: it still reads meta.xml, settings.xml and content.xml from documents and still repacks cleaned files.

Right now the file imports Ionic.Utils.Zip. It calls zf.Extract("meta.xml", tempFolder), and does the same for settings.xml and content.xml, in two places where it reads a document after ZipFile.IsZipFile succeeds. When it rebuilds a cleaned document, it declares ZipFile zf outside the try and assigns new ZipFile(pathFichero) inside it. The newer Ionic.Zip library no longer offers the Extract(name, folder) overload on ZipFile. So I switch the using to Ionic.Zip and extract through the indexer: zf["meta.xml"].Extract(tempFolder). The tests already reference Ionic.Zip.ZipFile directly, so the old namespace can't stay. In the rebuild path I only move the declaration into the try. I keep the existing Dispose calls rather than restructuring into using blocks, to keep the change small.

The edge case is a zip that lacks one of the three entries. With the indexer, zf["meta.xml"] probably returns null, so the call now fails with a null reference instead of the old library's own exception. The surrounding catch still has to turn that into "Error al descomprimir el archivo " plus the path, and I need to check that. The tests pin this down: a non-zip file must list "No es un fichero OpenOffice válido", and a zip holding only a mimetype entry must list the decompress error. They also check that a real .odt shows its metadata and that the cleaning round-trip through AddFile still works. The project reference to the library needs updating too.